The feature-usage statistics wrappers, starting with DoubleVpnStatisticsData, cannot be constructed as views over an existing native block held by an owner. Interop code needs to wrap native data in place, with the correct struct id, including for derived types such as AdaptiveOnDoubleVpnStatisticsData. Plain default construction must keep working.

Today DoubleVpnStatisticsData only gets an implicit default constructor, and the class declares no constructors at all. The other wrappers are getting a constructor that takes an IStructHolder owner and a raw pointer and chains to the base with its own NativeStructInfo id. I want the same for this class, passing 3348858835u. Once any constructor is declared, the implicit parameterless one disappears, so I also add an explicit public default constructor to keep callers that use new compiling.

This class has a subclass, AdaptiveOnDoubleVpnStatisticsData. Its pointer constructor has to forward its own id, 826275799u, not ours. So I add a protected overload that takes owner, pointer and id and passes all three to the base, as ProductWindowShownData and OptimalVpnStatisticsData do. The internal two-argument version then just fixes our id, which matches the NativeStructInfo attribute. A test should pin down two things: wrapping a block yields the id from each class's attribute, and the subclass reports its own id rather than the parent's.